In the Show Life panel, a component search can fail in the database. One case: the Service check's "To Next" column is chosen and the search is narrowed to the Component part class. When that happens the user gets no clear account of what went wrong, and the tree may not show a clean state. The user should be told the search failed, and the tree should show no results.

When the column chooser turns on a check's "To Next" value and a part class filter is set, the check values query probably refers to the part class without joining it, so the database refuses the statement. I need to look at how the search path in the Show Life panel deals with that exception today. It may escape the background work, be swallowed without a word, or leave nodes from an earlier search in tvComponents. The user-facing requirement is what matters here. A failed search should raise a dialog saying the search failed, and it should leave the tree empty rather than half-filled. Catching the failure where the search runs, reporting it, and clearing the nodes covers any query error, not just this one. The query itself still needs a separate look.

The test should reproduce the failure through the UI. It adds components, opens "Show Life", and ticks cbCheck1RaceToNext in the ComponentColumnChooser. It then picks "Component" in FormSelectPartClasses and confirms tbSelectedPartClasses reads "Component" before clicking bnSearch. Because the search may complete asynchronously, the test waits for a dialog containing "The search failed". Then it asserts that the tree has zero nodes.